Loading the card awakening table, CSVCardJuexingConf, is fragile. A row with too few columns is reported, but parsing continues and then fails on the missing index. A row that repeats an earlier id is logged and then throws when the item is added to the dictionary, so every later row is lost. One bad row should be reported and skipped, with the rest of the table still loading. For a duplicate id, the first occurrence should be kept. The other card config loaders should behave the same way.

Right now the loop in CSVCardJuexingConf reads each line, splits it, and checks each column in turn with guards such as `if(1 >= lines.Length)`. Each guard only logs "Column is less than N" and then falls straight through to the index it is supposed to protect. A short row therefore still throws on `lines[n]`, and the catch reports nColumn. Duplicate ids behave the same way. The ContainsKey check logs, then `m_kItems.Add` throws on the existing key, and the comment there says the remaining rows are not loaded.

I'll turn each guard into a block that logs, reads the next line, increments nLine and continues. The duplicate check gets the same treatment, so the first item with a given id stays in the dictionary. I could collect errors and skip at one point at the end of the row instead, but the file is written as a flat sequence of column guards. Putting the advance-and-continue inside each guard keeps nLine and textLine in step with what the bottom of the loop already does. That part matters because a missed ReadLine would loop forever. The ColumnNum mismatch log stays as it is. The guards now decide when to skip, and the stale comment about throwing needs rewording. CSVCardAvatar, CSVCardAdvanceLevel and CSVCardAdvanced share the pattern and get the same edit.

Conversion failures are still not handled. Convert.ToInt32 on a bad value still throws into the catch, and I'm leaving that alone for now. A test should load a table with a short row in the middle and check that later rows are present and nLine keeps counting. It should also load a table with a repeated id and check that the first item is kept and loading continues.